The "this month" records in the weather station (month high and low temperature, high and low pressure, peak wind and rainiest day) are computed from every day in the database whose calendar month matches the current month, whatever the year. Once the station has more than a year of history, last year's readings for the same month leak in. A hot day from last July can show up as this July's high. The monthly records should reflect only the current month of the current year, so they are meaningful next to the day and all-time records.

Each monthly record is built by two queries against db.DailyData. The first filters rows with d.Date.Month == DateTime.Now.Month and takes a Max or Min of the relevant column. The second filters the same way, adds an equality on that extreme value, and takes First() of the matching timestamp, calling ToLocalTime() where it applies. This pattern repeats for OutTempHigh, OutTempLow, PressureHigh, PressureLow, WindSpeed and RainTotal. For rain, the timestamp query selects d.Date itself, and the value is cast to float.

The bug is that the filter compares only the month number. A row dated in the same month of any earlier year passes it. On a database that has been collecting for more than a year, the monthly high can be a value that is really a year old. The "When" lookup then finds that old row and reports an old date as this month's record. Nothing else in these blocks limits the range, so the year has to become part of the predicate.

My fix is to add d.Date.Year == DateTime.Now.Year alongside the month comparison in every one of these Where clauses. That covers both the aggregate query and the "When" query of each pair. Both halves need it. If only the aggregate were fixed, the equality lookup could still match an older row that happens to share the same extreme value, and return the wrong time. I could instead compute a start-of-month boundary and filter on Date >= that. That would be a slightly larger rewrite of every predicate, though, and it would depend on how Date is stored relative to local time. Adding a year comparison keeps the existing shape of each clause and is the smallest consistent change.

Some edge cases. DateTime.Now is evaluated separately in each query, so a month or year rollover between the two queries of a pair could make them disagree. That was already true of the month check, and the window is tiny. Early in a new month, the current month may have no rows at all. The surrounding try/finally blocks already cover the Max/Min and First() calls, and I'm not changing that structure. The equality comparisons on floats such as RecordData.MonthRain against RainTotal also stay as they are. So do the daily and all-time queries, which probably live elsewhere in the same method, though I should check that nothing else filters on month alone.

Nothing outside these monthly blocks needs to change for the fix itself. The record fields and their consumers keep their meaning; they simply become correct. It's worth a quick look for any other query elsewhere in the project that filters on Date.Month alone, since the same mistake could be repeated there.

For the test, the existing UpdateRecords scenario already seeds an old high of 90 that shows up as AllHighTemp, alongside a current 60. I'll assert that RecordData.MonthHighTemp equals 60 there, with a short comment saying that the same month a year ago is not this month. Under the old filter, that assertion would pick up the older same-month reading. Under the new one, it should see only the current value. Low temperature and the other fields follow the same path, so one well-placed assertion pins down the behaviour without duplicating the fixture.